In the parser's expression syntax file, every expression node class (BadExpressionSyntax, BinaryExpressionSyntax, FunctionCallExpressionSyntax, FunctionExpressionSyntax, LiteralExpressionSyntax, ParenthesizedExpressionSyntax, TableExpressionSyntax, UnaryExpressionSyntax, VariableExpressionSyntax) carries the same class-level doc summary, which just says "ExpressionSyntax". It tells the reader nothing about the class, repeats the base type name, and clutters the file and IntelliSense. Those meaningless summaries should go. Member-level documentation that actually describes something should stay, and parser behaviour must not change.

Each of these expression syntax classes has a three-line summary above it whose only text is "ExpressionSyntax". That is just the base class name, which the declaration already states right after the colon. Tooltips therefore show the same useless line for every node type. It looks like boilerplate that was copied across and never filled in.

I want to delete these placeholder summaries and nothing else. Writing real summaries for all nine classes is the alternative, but that is a bigger documentation job than this cleanup. It is also worse to keep a line that looks like documentation but says nothing, because it hides the gap. The member-level summaries stay as they are: the ones inside BadExpressionSyntax, FunctionExpressionSyntax, LiteralExpressionSyntax and TableExpressionSyntax, and any others further down. Class declarations, constructors and properties stay untouched.

One edge case is documentation warnings. If the build has XML doc warnings turned on, public types with no summary may start producing missing-comment warnings. Before I do this I need to check the project settings to see whether such warnings are enabled or treated as errors. This is probably not a concern, because several constructors and properties here, such as the ones on BinaryExpressionSyntax, UnaryExpressionSyntax and VariableExpressionSyntax, already have no summaries. I'll also look for any other classes in the file that carry the same placeholder so the cleanup is consistent.

Nearby tidy-ups in the binder are independent of this. One replaces a temporary plus an if with a null-coalescing expression for the table element type. Another renames a local `id` to `indexedValue` in the index evaluation. Neither needs a test beyond the existing suite. For this file, the only thing worth checking is that the project still compiles and the existing tests pass unchanged, since no behaviour is affected.